When a synchronization job is running, the HTTP calls it makes to the graph service have nothing that ties them to that job. Every outgoing request made while an indexing job runs should carry the job's id in an "og-job-id" header, so the service can attribute the work to the job.

A running job exposes its identity through IGraphSynchronizationContextAccessor. A FullIndexingGraphSynchronizationContext holds the job id, here "job-7". The id probably needs to be stamped onto outgoing calls in one place that both named clients share, "Dalnonix.Graph.Cms.Client.Default" and "Dalnonix.Graph.Core.GraphClient.Client". A delegating handler registered on both through the HttpClientFactory would do that. The alternative is passing the id into each client method, which would touch every call site and still miss requests made elsewhere. If no job context is set, no header should be added. I still need to check how the accessor's context flows between threads and how it is cleared.

In SynchronizationJobTests, the test sets the accessor's context to a full indexing context. It then builds each named client from IHttpClientFactory and sends a GET to "api/content/v2/types". It asserts that the sent request message carries "og-job-id" exactly once, with the value "job-7". The test needs the ContentSynchronization namespace imported.